In the hire statement-of-account balancing control, opening the workbook on an owner expense row does nothing. The user expects it to open the window for that row's operation, the same way other operation rows do. Otherwise there is no way to reach the operation from the owner expense list.

Right now OpenOwnerExpenseWorkbook takes a HireSoaOwnerExpenseViewItem and has an empty body, so the user's action on that row is silently dropped. The control already exposes an OpenOperationClick event with a HireSoaOperationSelctedEventArgs payload. The host window probably listens to it to open an operation, so the fix is to raise that event with the row item. I'd rather not open a window from inside the control or add a new event. Reusing the existing one keeps the owner expense row going through the same route as other operation selections. I still need to check that HireSoaOperationSelctedEventArgs has a constructor that accepts this item type, and that subscribers handle it.

The null-conditional invoke covers the case where nobody is subscribed, so the call stays harmless there. The method now gets a short summary comment. The other handlers nearby, such as ChangeOwnerExpenseWorkbook and OnPortChanged, stay as they are. A test should check that opening an owner expense row fires OpenOperationClick once, with this control as sender and event args carrying that same item. It should also check that nothing throws when there are no subscribers.